The translation editor form compares dialog results, passes dialog button sets, sets the screen cursor and sets font styles using bare numbers such as 6, 5, 3, 80, 4, 1 and 0. Only trailing comments say what they mean. This is hard to read and easy to get wrong, because a comment can drift from its number without anyone noticing. I want every one of these spots to use the library's named members and constants instead, with exactly the same runtime behaviour. The same cleanup is being done in other forms, so this one should match them.

Today the form leans on magic numbers in several places. miFontClick checks whether DefFontsDlg returned (TModalResult)1, with a comment saying mrOk. The fill-down confirmation in the stFonts or charset branch passes (TMsgDlgButtons)3 and compares MessageDlg's result to 6. The mismatch check passes (TMsgDlgButtons)80 and compares against 5 for mrIgnore. Three warning, informational or error dialogs pass (TMsgDlgButtons)4 for mbOK. The finally block restores the cursor with (TCursor)0, and the tree drawing handler sets (TFontStyles)1 for bold. Each value is decoded only by its comment, and the compiler never checks the comment against the number.

The other forms are already moving to named values. The ExcludedEditor check now compares against Borland.Vcl.Controls.Unit.mrYes. The cursor check elsewhere uses Borland.Vcl.Controls.TCursor.crDefault. The ShowModal check compares against Borland.Vcl.Controls.Unit.mrOk. So I follow the same conventions here. Modal results are plain integers in this binding, so I compare against the Controls.Unit constants mrYes and mrIgnore. DefFontsDlg returns a TModalResult, so there I use TModalResult.mrOk. Button sets become OR-combinations of TMsgDlgButtons members, and the cursor and font style use TCursor.crDefault and TFontStyles.fsBold.

I won't add local constants or a helper to name these values. The library already has the names. A private set of constants would repeat them, and it could fall out of step with them the same way the comments can.

The risk is that a named value might not equal the number it replaces. The comments claim 3 is mbYes plus mbNo, 80 is mbAbort plus mbIgnore, and 4 is mbOK. I need to check the flag values of TMsgDlgButtons to confirm that mbYes | mbNo really gives 3, mbAbort | mbIgnore gives 80, and mbOK alone gives 4. Otherwise the dialogs would quietly show different buttons. In the mismatch dialog, the extra TMsgDlgBtn.mbOK and TMsgDlgBtn.mbCancel arguments to siLangRT1.MessageDlg stay as they are. So the relabelled Abort and Ignore buttons and the != mrIgnore test keep their current meaning: anything other than Ignore selects the row, scrolls to it and returns. In the same way, mrYes must equal 6, mrIgnore 5, mrOk 1, crDefault 0 and fsBold 1.

I leave the reset to (TFontStyles)0 with its [] comment alone. It stands for an empty set, and a bare flags type probably has no named member for that. The ordering also matters there: the style is cleared first because the canvas keeps the previous item's font, and then bold is applied only to root nodes. That logic does not change.

Nothing else in this file should need to change. The namespaces used elsewhere in the file may need a look, since I reach Controls.Unit through its full Borland.Vcl.Controls.Unit path, as the other forms do. A test should confirm that the behaviour is unchanged. The fill-down confirmation should show Yes and No and copy row 1 only on Yes. The mismatch prompt should show two buttons and continue scanning only on Ignore. The final summary should show a single OK button. The cursor should be back to the default after the check, even when it exits early. Root tree nodes should draw bold and child nodes regular. The fonts dialog should repaint Grid1 only when it closes with OK.